Two test files each carry their own private copy of the same two touch helpers: one builds a simulated touch, the other feeds a set of touches to the game for one frame. The copies can drift apart, and any new touch test would need a third copy. I want one shared pair that every test uses, while the touch scenarios in these tests behave exactly as before.

This test class defines a static Finger that builds a Touch from a finger id, a position and a phase. It also defines a static Touches that calls Input.SetTouches and then advances the game one frame. The dominoes test file has the same two methods word for word. The DialogueLayer test uses them to check two endings for a touch on the fade over PriveTecButton. In the first ending the system cancels the touch. In the second, three untracked fingers begin while finger 0 ends. Each time the test expects "Fade tapped" in the log and the DialogueCamera to be gone.

The duplication is the only problem. The shared Run helper class already holds Logged and Find, and these tests already call Run.Find, so Finger and Touches belong there as public statics with the same bodies. They are pure test utilities and need no instance state. I'll add both to Run and delete the private copies from both test files. Then I'll change every call to Run.Finger and Run.Touches, including the Finger calls inside the foreach array literal. The trailing empty Touches call still needs to send zero touches for one frame, so the params signature has to stay. Nothing about the assertions changes. The existing tests should pass unchanged, and that shows the shared helpers reproduce the old behaviour.